The helpers that check whether a named process is running for a given user can give the wrong answer when several instances with the same name run under different accounts. The owner is looked up by process name only, so whichever instance answers first decides the owner for every instance. A process can then be counted for the wrong user, or missed for the right one, even when the caller already knows the exact process. The owner should be that of the specific process being checked. The WMI objects used for the lookup should also be released once the lookup is done.

Right now GetProcessOwner builds a WQL query of the form "Select * from Win32_Process Where Name = ..." from an escaped name. It walks the results and calls GetOwner on each one, returning argList[0] from the first call that returns zero. The callers loop over processes, find the ones whose ProcessName matches, either ignoring case or ordinally, and then pass ProcessName + ".exe" to GetProcessOwner. One caller has even matched clsProcess.Id against a wanted processId first. None of them pass the identity of the process in hand, so the owner they compare against userName belongs to whichever same-named process WMI happens to list first. On a shared machine with two users each running the same program, both instances report the same owner. Existing comments in the callers already point this out.

The cause is that the lookup has no way to say which instance is meant. I want to add an optional int? processId parameter. When it is set, the WHERE clause gets " And ProcessId = " followed by the id, formatted with CultureInfo.InvariantCulture so no culture-specific digits or separators reach the query. I keep the Name condition as well. It costs nothing, it keeps the existing escaping path, and it guards a little against an id that the OS has reused for some other program. Defaulting to null means any caller that only has a name keeps today's first-match behaviour. I update that comment so it says the first-match rule only applies without an Id, and I drop the two caller comments that describe the mismatch.

I could instead add a separate id-only method, or query by ProcessId alone. A separate method would duplicate the GetOwner invocation and its CA1416 pragma. An id-only query would lose the name check. Extending the one method keeps a single code path. All three callers already hold clsProcess, so each passes clsProcess.Id.

While I am here, ManagementObjectSearcher and the ManagementObjectCollection from searcher.Get() both hold WMI resources and are never disposed today. I wrap both in using blocks. The early return from inside the loop still disposes them. The null check on searcher is redundant after a constructor call, but it is harmless and I leave it. Whatever the method returns after the loop, when no owner is found, I leave untouched. Callers call ToLower or Equals on the result, so they rely on it being non-null, and that should not change.

As for edge cases, a process can exit between enumeration and the WMI query. Then the filtered query returns no rows and the method falls through to that same after-loop result. Before, a same-named survivor might have answered in its place, so a gone process no longer borrows someone else's owner. A null name still becomes an empty match, and combined with an id it simply finds nothing. GetOwner can fail for processes the caller has no rights to query. That failure now applies per instance instead of being masked by another instance.

A test should call GetProcessOwner with the current process's name plus ".exe" and Environment.ProcessId, or the Process.GetCurrentProcess().Id equivalent, and expect the current user name. It should also check that an id that does not exist gives the fallback result and not some other process's owner. Ideally a multi-user setup running the same executable under two accounts would confirm that each caller counts only its own user's instances, though that probably has to be a manual or integration check on Windows.